The GRN and purchase order detail pages have render-tree code full of explicit casts that do nothing. Examples are lambdas cast to Expression<Func<bool?>> or Func<Task>, strings cast to string, and values cast to object. They sit inside calls that already fix the target type, so they make long lines harder to read and review without changing anything. I'd like them gone across these pages, including both ExactQty checkbox bindings in GrnDetailsComponent. Every component must bind, validate and raise events exactly as it does now.

In GrnDetailsComponent the ExactQty checkbox is bound in two places. One is the readonly instance. The other is the instance whose OnChange calls ChangeHappened. Each binding passes Checked, CheckedChanged and ValueExpression for PODetail.ExactQty. The ValueExpression argument goes through RuntimeHelpers.TypeCheck<Expression<Func<bool?>>>, and inside that the lambda () => PODetail.ExactQty is cast to the same Expression<Func<bool?>> type. The cast repeats what the generic argument already says. Because the parameter type is given explicitly, the compiler target-types the lambda into an expression tree anyway.

Nothing is broken here. The problem is noise, and it appears throughout the purchase pages. There are (System.String) casts on interpolated URLs, (object) casts on this and on values passed to TypeCheck<object>, and (Func<Task>) and (Action<string>) casts on event lambdas. Each one restates a type the call site already fixes. I plan to drop the cast and keep the call as it is. I considered removing the TypeCheck wrappers too, but they are what checks each argument against the component parameter's type at compile time, so they stay. Only the redundant inner casts go.

The main risk is a change in which overload or conversion the compiler picks. For ValueExpression, removing the cast must still produce an expression tree, not a delegate. The explicit TypeCheck type argument guarantees that, and the body type bool? matches what Checked and CheckedChanged use. In the other files I need to be more careful.

First, in EventCallback.Factory.Create with () => TabSwitchEvent() or () => FocusTextBox(elementId), overload resolution between the Action and Func<Task> forms should favour Func<Task>, because the lambda returns a Task. That keeps the callback awaited, but I should confirm it. Second, the bare () => GetActiveGrid() passed straight to AddAttribute now depends on the lambda's natural delegate type. That needs a language version that supports it, and it needs AddAttribute to resolve to the delegate-accepting overload rather than object. I still need to check the project's language version for this. Third, CreateInferred without (Action<string>) relies on inference from PODetail.ProductCode being a string.

No logic changes anywhere. The readonly flag, the OnChange handler, the sequence numbers and the CheckedChanged callbacks all stay as they are.

For verification, the project has to compile cleanly first. After that, a render test on GrnDetailsComponent should confirm three things. Toggling the editable ExactQty checkbox updates PODetail.ExactQty and still fires ChangeHappened. The readonly instance still renders readonly. ValueExpression still identifies PODetail.ExactQty, so any validation messages tied to that field keep appearing. On the purchase page, a tab switch should still await TabSwitchEvent. The export button should still pick up whichever grid is active when it runs, since GetGrid is passed as a delegate and not as a snapshot taken at render time.